The screen tests for the viewer leave two user-facing features uncovered. The first is Document > Extract Pages with XML output. The second is the thumbnails pane together with the page object inspector. Either one could break without any test noticing. I want tests that check the following. Extracting pages 1–2 as XML writes a file into the chosen folder, and that file contains the text of the last page. Opening a two-page document produces one thumbnail per page. The page object inspector, opened on page 2, lists that page's text run. These dialogs are easy to regress, and nothing checks them today.

The existing screen tests already have helpers I can reuse. RunSTA runs WinForms code on an STA thread. WriteAFP and BuildPage, along with the clsAFP builder methods AFP_BuildBDTstring and AFP_BuildEDTstring, write a small document to disk. OpenInViewer loads it, and CloseMessageBoxes dismisses dialogs. Neither the extract-pages dialog nor the thumbnails/page-objects path is exercised yet, so I'm adding one test for each. Each test builds a two-page document with distinct text, "Apple" on P1 and "Zebra crossing" on P2, so that the assertions can tell the pages apart.

For extraction, frmExtractPages seems to start work when Check4 becomes checked rather than from a button. So the test fills Text1/Text2 with the page range 1–2 and sets Text3 to a fresh GUID-named temp directory. It picks index 2 in Combo1, which I expect is the XML choice but need to confirm against the combo's items. It also sets AFPvwr_FileTitle, since the output file name is probably derived from it. The run probably ends with a message box, so CloseMessageBoxes is armed before the check flips to keep the STA thread from blocking. I can't be sure of the output file name, so I only assert that at least one file exists and that the last one returned by Directory.GetFiles contains "Zebra". That shows page 2's text made it into the output. Afterwards the test deletes the directory and the source file.

For thumbnails, I call AFPvwr_Thumbnails_Load directly instead of going through a menu. I then assert that frmThumbs has two items in ListViewThumbs and two images in ImgListThumbs, one per page. The page object inspector reads its state from globals, so before showing a new frmPageObjects I set page geometry to 2550×3300 at 300 DPI, zoom to 100, and AFPvwr_PageNum to 2. The tree should have one root, and its first child should read "Text: Zebra crossing". That pins both the page selection and the label format. Selecting that node also runs the selection handler, which I expect to highlight the run, so it won't throw without anyone noticing.

The remaining risk is global state leaking between tests, such as the page number and the shared My.Forms instances. Each test sets what it depends on, and closes the form it shows before cleaning up its files.